In the PlayMaker actions that look up the experience table, the local variable holding the value read from `lvJs` is called `_exp`, even though it holds a level. In the sibling action, the result of `Tables.GetExp` is called `level`. Readers could easily misread which value is which. The names should describe what the values actually are, and behaviour should not change.

In `OnEnter`, this action reads the string stored under `lvJs.Value` and converts it with `DMData.toInt`. It keeps the result in `_exp` and passes it to `Tables.GetExpNode` together with the table from `expTableJs`. The input key is `lvJs`, so that number is a level, not an experience amount, and the name says the opposite. The sibling action has the same backwards naming. It calls its input `_exp` and calls the result of `Tables.GetExp` `level`, then stores that result as a string under `storeJs`.

I plan to rename the local to `_level` here. In the sibling action I will rename the input to `_level` and the result to `exp`. Only locals change, so the calls, the `nullEvent` branch and `Finish` keep running the same way. The renaming should not shift any output, so the main thing to check is that both actions still compile.